The font-list helper collects system font family names into two lists called temp1 and temp2, and nothing says which list holds what. A reader has to trace the branches to learn that one holds Chinese names and the other English names. The lists should be named for their contents so the sorting and merge order are obvious.

The method walks Fonts.SystemFontFamilies and reads each family's FamilyNames. A name that matches the pattern "^[a-zA-Z]" goes into temp2. Otherwise it goes into temp1. A font without the localized-name branch also falls back to temp2. Each list is then sorted with the current culture's comparison. temp2 is appended onto temp1, and the result is wrapped in an ObservableCollection. The comment already explains that Chinese names come first, but the variable names don't back it up, so the merge line reads as arbitrary. I'll rename temp1 to chineseNames and temp2 to englishNames.

This is a pure rename inside one method. The matching, the two Sort calls, the append order and the returned collection all stay the same. The lists are local, so no other code needs to change. I'm deliberately not restructuring, for example into a single comparer-based sort, because that could change the order. Any existing test should still confirm that every non-Latin-initial name comes before every Latin-initial name, with each group sorted.